COM clients cannot call CallupInsuranceByPersonIDJSON on SelredexSepasDLL. The class exposes only ISepasInterface, and this method is not on that interface. Clients need the JSON-identifier insurance lookup to reach it the same way they reach the other BraviRo jobs.

Right now CallupInsuranceByPersonIDJSON deserializes both arguments into a DO_IDENTIFIER, calls mService.CallupInsurance, and serializes the result to JSON. A comment inside it admits the problem. With ClassInterfaceType.None, the method is not on ISepasInterface, so COM clients cannot call it. The fix is to declare it on ISepasInterface, with a summary, after the GetPresHeaderByHIDInLine region. Another option would be to switch the class to an auto-generated class interface. That would expose everything and break the explicit contract, so I won't do it.

Once the method is on the interface, the comment is no longer true. I'll cut it back to just the note that both arguments are DO_IDENTIFIER JSON. The implementation itself doesn't change. A test should call the method through an ISepasInterface reference, as the new SelredexSepasDLLTests does, with an identifier like BafiaID, and check that it returns parseable JSON.